Calling Equals on our localized string types, such as LocString, NameWithGenderString, UserContentString and the others, throws when the argument is null or a different type. Comparing a string against an unrelated object should not crash. Equals should simply return false for null and for foreign types, so these values behave properly in mixed collections, dictionaries and general-purpose equality checks.

Right now every Equals(object) override in this file casts obj straight to its own type and then compares fields. LocString compares through ==, NameWithGenderString compares Name and Gender, and the others compare Text. For the structs, an unboxing cast of a foreign type throws InvalidCastException, and one of null throws NullReferenceException. For the classes, NameWithGenderString and LoadedFromAssetString, a cast of the wrong type throws InvalidCastException. A null cast succeeds but yields null, and reading other.Name or other.Text then throws NullReferenceException. The NameWithGenderString comment even records this throwing as the current behavior. That breaks the Equals contract: a heterogeneous list or a framework call like object.Equals(a, b) can blow up.

The fix is a type guard at the top of each override that returns false when obj is not the expected type. The is check is false for null too, so one condition covers both cases and the existing cast and field comparison stay untouched below it. I'll rewrite the NameWithGenderString comment to say that null and other types are not equal, keeping the note that Plural is left out. LocId has the same pattern and gets the same guard. Other types with similar overrides probably need a look too. Tests should check that Equals(null) and Equals with an unrelated object return false for each type, and that equal values still compare true, including NameWithGenderString values that differ only in Plural.